The V3 facade test in Backend.Tests calls the syslog and PDU-trace toolkit methods, but it never checks anything about them; it only invokes them. Its name also promises that tracing is verified. Narrow the test to the monitoring and provider-state behaviour it actually asserts, and rename it to match, so a pass means something.

The test ToolkitServiceMonitorsAndTracesForTheV3Facade sets up users with EProtocol.STANDARD. It then asserts on TWS_WebStartMonitor return codes, on the monitored flag from TWS_GetDevicesState, and on TWS_GetProvidersState for STANDARD and for None. In the middle it calls TWS_StartSysLog, TWS_StopSysLog, TWS_StartPduTrace and TWS_StopPduTrace with no assertions. Those calls only show that the methods don't throw. They also pass loose arguments: protocol names as strings, and "none" as the protocol. So the "Traces" part of the name is covered by nothing the test checks.

Writing real assertions for tracing would need some observable effect of those calls. I'm not sure the facade exposes one, so that probably belongs in its own test later rather than inside this one. For now I drop the four trace calls and rename the method to ToolkitServiceMonitorsForTheV3Facade. The monitoring assertions and the provider-state assertions stay exactly as they are. The Host check for "127.0.0.1" comes from the provider setup, not from the syslog call, so it still holds. No other files need to change.